Four effect components — Footsteps, ParticleSSMP, ParticleOrderlayerSet and ArrowDisableEffect — have no test that checks they do what their inspector fields promise. A regression in footprint placement, emitter rotation, canvas sort order or the arrow's fade and restore would go unnoticed until someone sees it in a scene. Add a test alongside the other effect tests. It should pin down the observable behaviour of each component: where particles are emitted, in what order and how often, which sorting order is picked, and what state the arrow and its trail are in during the fade and after the component is disabled.

The existing effect tests run components inside a World that is stepped frame by frame. They build objects with Go, Add and Mat helpers and then read the resulting state, for example a glow material's _LightIntensity. The particle and arrow components have no such coverage. I want one test that fixes each component's contract through observable output and does not look at internals. The stub ParticleSystem probably records an emitted list with positions, so I can assert exact positions and counts.

For Footsteps I give a walker one foot transform, a delta of 1 and a gap of 0.5. A first step with no movement should emit nothing. Moving to z=2 and then to z=4 should leave two prints offset by the gap, first to one side and then to the other. That covers both the delta threshold and the side-to-side alternation. I read the ParticleSystem from the walker, which assumes the component requires or adds one. I still need to check that.

For ParticleSSMP in Order mode I use two spots and a RateOverTime of 7. Stepping 9 frames should produce three emissions that cycle A, B, A. This assumes the World's frame time makes 7 per second give exactly three emissions in 9 steps. I need to confirm that against the timestep, because an off-by-one at the boundary would make the test flaky or wrong.

ParticleOrderlayerSet under a canvas with sortingOrder 5 should give its renderer order 6, one above the canvas. I put it in a child of the canvas so the test exercises the parent lookup. ArrowDisableEffect is the richest case. Calling DisableEffect should hide the arrow and the light straight away. After 5 steps with a fadeTime of 0.2, the trail's _TintColor alpha should have dropped linearly from 0.5. Deactivating the component's object should then reactivate both objects and put the alpha back to 0.5. That restore-on-disable path is the edge case most likely to break quietly. I compare against tail.material rather than sharedMaterial, since the fade probably works on an instance.